When the receiving import builds documents per store and vendor pair, a failure partway through one pair is logged and skipped. Whatever that pair had already queued still gets saved, which leaves partial documents and half-applied quantity changes. The run is also reported as "Saved Successfully" even though a pair failed. Store quantity rows created during the run are not reused by later lines either, so the same product and group can get duplicate rows. A failed pair should leave no trace in the save, later lines should reuse the rows already created, and the run should report an error.

Today the loop over `receivingsByVendor` adds entities to the shared `entitiesToModify` list as it goes: documents, details, links, store quantities and audits. Each pair's body sits in a try/catch. The catch only calls `LoggingService.Instance.LogException`. Anything the pair queued before the exception stays in the list and goes into the single `SaveEntitesSafely` call at the end. `_exitWithError` depends only on `srw.SaveResult.Ok`, so a pair that threw is invisible in the outcome.

I want each pair to act like a unit. Before its try block I record `entitiesToModify.Count`. In the catch I take everything from that index onward, trim the list back to that count, and undo those entities. New rows (RowState Added) are removed through `instance.PersistenceManager.RemoveEntities`. Cached rows that were only modified get `RejectChanges`. I considered building a separate per-pair list and merging it on success, but the body appends to `entitiesToModify` in many places. Trimming by index touches far less code and keeps the order of the list.

There is a second problem with the cache. `storeQuantites` is loaded once before the loop, and the comment says rows created later are not added. When two lines in the run hit the same product and group with no existing row, `InvStoreQtyUtil.CreateStoreQuantity` runs twice. I add each newly created, non-null, non-NullEntity row to `storeQuantites` so later lookups find it, and I update the comment to match.

That creates an edge case. If a pair fails after creating a row, the row is now in the cache too. Removing it from the persistence manager means `storeQuantites` still holds it. A later pair could then modify a detached entity and queue it for saving. I probably need to drop those Added rows from `storeQuantites` as well. The updated comment says failed entities leave the cache, so I should check that `RemoveEntities` really does this, or remove them from the list explicitly.

Modified cached rows also need care. `RejectChanges` rolls a row back to its original values. If an earlier, successful pair already changed the same row, that rollback would erase the earlier pair's change too. I should check whether pairs can share a store quantity row. It seems likely, since pairs split by vendor within one store and group and products can overlap. If they do, I need to snapshot values per pair instead.

For reporting, I set a `docFailed` flag in the catch. Success then requires both a good save result and no failed pair, so `_exitWithError` reflects per-pair errors. `CreatePushRequests` still runs on the trimmed list, so it only covers entities that will be saved. Tests should check four things. A forced exception in the second of two pairs leaves only the first pair's entities in the save and sets `_exitWithError`. Two lines for the same new product and group produce exactly one store quantity row. A pair failing after creating a row leaves no orphan in the cache. A clean run still reports "Saved Successfully".